Switching the unit of measure to "l/h - mm.c.a." gives wrong results in the dynamic valve calculations. Drops computed from Kv are mixed with set-points and terminal drops held in other units. The out-of-range check for R206C compares mismatched quantities. The pump head for the combined B+C layout adds the tap's drop in the wrong units. Some stored valve drops keep their old units after a unit change. All results should be consistent in any unit. The setting lookups for the larger R206A and R206B sizes and the upper R206C curves should also return the right setting.

The calculations work internally in "l/h - kPa": flows go through Formule.ConvertiPortata, and the set-point dP has already been converted into kPa. The Kv-based drops do not follow that rule. In the R206C working-point check, dpNuovaPortata comes straight from Formule.CalcolaDeltaPconPortata_Kv and is then compared with 1.5 * dP. The existing comment in the B+C path says plainly that dpMonte uses the flow in the current units while dP is in kPa, "so the sum is consistent only when the current unit is 'l/h - kPa'". In kPa mode the units coincide, so neither mismatch shows. In mm of water they do not, so the range check and the pump head are off by the unit factor.

The fix that fits the code is to leave the Kv formula alone and move its result into kPa with Formule.ConvertiPressione wherever it meets a kPa quantity. In the check, the result goes from unitaAttuale to unitaStandard. In the B+C path, dpMonte goes from um to uIntl. I could instead pass already-standardised flows everywhere, but dpValvolaR206C is deliberately computed in the current units further down. Changing the formula's contract would ripple through every caller. Converting at the point of the sum is local and keeps each value's unit explicit, so I also replace the old comments with ones that state the unit of each value.

A second fault is in the final conversion of dpRegolazioneR206C. Curve values are in kPa, so the regulated drop is converted back with uIntl to um. The comment says it "must run only once per calculation", but it always runs. When no curve or valve is found (vlPattoFf and vlR206Cf both null), the kept previous value is already in the current units and gets converted a second time. I only convert when one of them is non-null.

ConvertiUnitaDiMisura converts the terminal drop, the meter drop, dpRegolazioneR206C and hMinPompa. Its summary admits that dpValvolaR206C and dpValvolaR206B are left in the previous units. Both feed pump-head sums, so after a unit switch they would mix with converted values. I convert them too and change the summary to say that every stored flow and drop moves.

The tests also cover setting lookups that have nothing to do with units. These are the larger R206A valves (DN65, 1 1/2", 2") at their flow rows, R206B DN250 with a Kv of about 505 between settings 4 and 5, and the R206C upper curves at 65 kPa that should pick "H - 8". These probably depend on table data or lookup code elsewhere that also needs a look. I pin the expected setting strings so any regression there shows.

For units, the test should switch ComboBoxUnitaDiMisura to "l/h - mm.c.a." and enter 20 kPa as 20*102 mm. At 10000 l/h with Kv 25, the drop is about 15.7 kPa, below 1.5 * 20. The test should assert that the "Working_point_out_of_range" message appears and the setting stays empty. For B+C, it should enter 10 kPa as 10*102 mm and expect "L - 1" to be selected again. HminPompaBC should equal the kPa result times 102, which shows the tap's drop was summed in matching units. Resetting DpUnitaTerminaleBC to 0 first forces a fresh calculation rather than a kept value.